The engine has no single shared way to notice changes in the work folder, to keep two pieces of work in this process from using the same file at once, or to cache results in memory. Each part of the app needs the same instances of these, so they should be resolvable like the other engine services.

Today Resolve registers the engine's singletons: logging, the report over the work folder path, and CyveZoOnlineState. It also registers a string serializer that is created new each time. Nothing offers a watcher over the work folder, a per-file lock, or an in-memory cache. Each of these only makes sense as one instance per process. Two watchers would raise duplicate events, two lockers would not block each other, and two caches would drift apart. So I register WorkFolderWatcher, FileLocker and an ItemCache behind ICache as singletons, next to the existing ones.

The watcher takes WorkFolder, which the singleton reads lazily. The lambda probably runs only after the work folder is set up, but that is worth checking. Its IFileWatcher comes from the platform's own registration, so the Mono registration needs a factory for it. I also make Resolve partial, because further members probably live in another part.

Tests should check that each type resolves to the same instance every time. They should also check that FileLocker blocks a second Acquire on the same item until the first lock is disposed.